In the stat group editor, two things misbehave. When an existing group is chosen, its stats still show in the list of available stats on the left, so the same stat can be added to the group twice. Also, moving several selected stats up or down scrambles their order when some of them already sit at the top or bottom: the ones already at the edge get swapped with their neighbours instead of staying put. Group contents should stay unique, and the relative order of a selection should hold when it is moved.

When an existing group is selected, the handler fills groupSelectedLB from statGroup.IncludedStats and returns. It never touches groupAllLB, so that list still holds every stat, including the ones already in the group. I'll rebuild groupAllLB right there from CurrentUser.SelectedCampus.StatDefinitions, skipping anything IncludedStats contains. This relies on Contains matching the campus's NewStatDefinition objects to the group's. That is probably the same instances or an Equals override, but I still need to check. The "<new>" or cleared-selection path already rebuilds the whole form, so only this branch needs the fix.

The move-up code copies the selected indices and walks them in ascending order, moving each one with index greater than 0 up by one. Only index 0 is special. If indices 0 and 1 are both selected, 0 stays and 1 is inserted at 0, which swaps the two selected items. The fix is a counter named top, starting at 0. An index equal to top is already packed against the top, so it stays and top grows by one. Anything above top moves. Move-down gets the same treatment in reverse, with bottom starting at the last index and walked from the end of the list. Keeping the existing copy-then-walk order matters, because it stops a moved item from landing on an index still to be handled. Moved items are re-selected after Insert. Items that stay are never removed, so they should keep their selection.

Tests should pin these cases. Selecting {0,1,3} and moving up should leave 0 and 1 in order and move 3 to 2. Selecting {1,2} should shift both up with their order unchanged. The mirror cases apply for moving down. Choosing an existing group should leave none of its stats in the left list.